Across several gameplay scripts, including the bike player controller, there are redundant component hops. Examples are `transform.gameObject.transform.name` where `transform.name` would do, `.transform` appended to a value that is already a Transform, and `.gameObject.GetComponent` on objects that already expose `GetComponent`. These chains make the lookups harder to read and hide what is actually being found. I want these expressions simplified to their shortest equivalent form so the scripts read cleanly. Behaviour must stay exactly the same: the same objects are found, the same textures are applied, and the same camera target is set.

In the controller's bike setup, each branch activates either `heavy_bike` or `harlay_bike`. It then resolves `bike_obj`, `biker_obj` and `rackdoll_obj` with `GameObject.Find`, using a path built from `transform.gameObject.transform.name`. That expression goes from the Transform to its GameObject and back to the same Transform before reading the name, so it yields exactly `transform.name`. Later, when the ragdoll camera is switched on, the target is set from `rackdoll_obj.transform.FindChild("Bip01").transform`. `FindChild` already returns a Transform, and a Transform's `.transform` is itself, so the trailing access does nothing. The same pattern runs through the other scripts. In `movement`, `.gameObject` is taken on a `GameObject.Find` result, which is already a GameObject. Several scripts call `points_arc.gameObject.GetComponent`, or the same on similar fields, where `GetComponent` is available directly. `pistel_in_hand.gameObject.transform` appears too, probably on a GameObject field.

I am only removing no-op hops, not restructuring the lookups. One could argue for replacing the path-based `GameObject.Find` calls with `transform.Find` on the bike objects, or with cached serialized references. That would change how and whether objects are found, for example with duplicate names or inactive parents. It is outside a readability cleanup. The comment in `movement` about unique car names and null results stays true, because the lookup strings are unchanged. There is one subtle edge case. Once the redundant `.gameObject` is gone, a null `Find` result no longer throws at that line. The null surfaces at the field's first use instead, so the failure point moves slightly. Dropping `.transform` after `FindChild` moves it the same way: a missing Bip01 no longer throws at that line, and the camera target is set to null instead.

Since there is no intended behaviour change, a test should pin down that both bike types still resolve non-null `bike_obj`, `biker_obj` and `rackdoll_obj` and apply the skin textures. It should also check that the ragdoll camera's target is the Bip01 child. Effect managers should still be found on their arcs.